The special results face table code calls `UpdateTable` with an explicit `onlyTriggeredExternally: false` argument at every call site. That flag appears to be no longer part of how the table refresh is meant to be called. These callers should use the plain refresh call so the project builds against the current API. Lookup and caching behaviour must stay exactly as it is.

Today this file refreshes the face table in four places. When a cached, non-deleted table exists, it calls `UpdateTable` and returns it. Otherwise it builds a new `SpecialResultsFaceTableDef` from the design's root part, refreshes it, and caches its evaluation. During an id lookup, a missing body triggers one refresh and a retry. If the body is found but the master is not, a refresh happens only if one has not already been done, and then the lookup is retried. All four calls pass `onlyTriggeredExternally: false`. The flag seems to be going away from `UpdateTable`, or is at least meaningless for these callers. If the parameter is dropped, a named argument stops compiling, so merely giving it a default is not enough.

I'll switch each call to the bare `UpdateTable()` and leave the control flow alone. The `flag`/`flag2` guards still ensure at most one refresh per lookup. I still need to check the definition of `UpdateTable` to confirm that the parameterless form does what `false` did. I also need to find any other callers that might pass `true`, since those would need separate thought.

This belongs with other small build-alignment edits elsewhere, such as `SecondsTick` now being a `double` and an `AddRange` call going through `CollectionHelper`. Tests should pin down three things: an unknown body causes exactly one refresh, an unknown master after a fresh refresh does not refresh again, and a deleted table is replaced and cached.